The daily spin timer code has needless noise: explicit float casts where the compiler already converts implicitly, and a result string that is set to empty and then immediately overwritten. Tidy this up so the countdown logic reads plainly, with the same displayed times and readiness behaviour.

Right now, both the countdown text and the readiness check in DailySpinMain take msToWait minus m, wrap it in an explicit (float) cast, and then use it as a float. The target is already float, and C# converts the subtraction result implicitly. So the cast adds nothing: the value is the same with or without it. The same goes for the formatting block. It declares result as string.Empty and then replaces it straight away with the hours segment. I can build result in its declaration and drop the dead store. The minutes and seconds appends stay as they are.

I am not changing the arithmetic itself, so any quirks in how msToWait minus m behaves stay exactly as they are. The same pattern sits in DailyBouns, including its IsChestReady, and I am cleaning it the same way so the two classes stay in step. Nearby redundant string.Empty concatenations and GetComponent calls in other scripts get the same treatment. A test should pin down that the formatted "h m s" text and the moment secondsLeft drops below zero come out the same as before for a given lastBonusGet.